Generating the certificate PDF fails when a worker's workday distribution lines include one whose type is not set. Each of the first four lines fills the type, days, from-date and to-date fields, but a missing type makes generation crash. The days and dates already tolerate missing values by leaving their fields blank. A missing type should behave the same way: that field stays empty and the rest of the certificate is still produced. It matters because incomplete distribution data in a worker's record is common and should not block issuing the document.

The code that fills the certificate form walks up to four entries of datos.Trabajador.LineasDistribucionJornada. Each block runs only when the list's Count is greater than 0, 1, 2 or 3. For each entry it writes four fields. The type field (Texto9-ce, Texto9a-ce, Texto9b-ce, Texto9c-ce) is written by casting Tipo.Value to int and turning it into a string. Dias, Desde and Hasta are each checked with HasValue first and fall back to string.Empty. Desde and Hasta are written as dd/MM/yyyy.

The failure comes from that difference. Tipo is a nullable, and reading .Value on a nullable with no value throws InvalidOperationException. So any line without a type aborts the whole fill and no certificate comes out, even when every other field is fine. Dias, Desde and Hasta have no such problem because they are guarded.

The simplest consistent fix is to give Tipo the same guard as its sibling fields. When Tipo.HasValue is true, write the integer value of the enum as before; otherwise write string.Empty. That matches the existing style, keeps the output for populated lines identical, and leaves the field blank as the other optional fields already do. I could instead skip calling SetField entirely when Tipo is null. But writing an empty string is what the surrounding code does for Dias and the dates, and it makes sure the field is blank rather than left at whatever default the form template holds. I could also refactor the four near-identical blocks into a loop over field-name suffixes. That would be cleaner, but it widens the change beyond the fix, so I'll keep the structure as it is and only touch the four type lines.

On edge cases: a list with fewer than four lines is already handled by the Count checks, and those stay unchanged. Lines beyond the fourth are ignored, as today. Whether LineasDistribucionJornada itself can be null depends on the enclosing condition above this block, which I should glance at but which isn't part of this fix. The cast to int assumes the enum's numeric value is what the form expects, and that stays as it is. A line where every property is null will now produce four blank fields instead of an exception.

Other certificate generators in the project probably fill the same kind of distribution lines with the same Tipo.Value pattern. I should search for other unguarded .Value reads on Tipo and apply the same guard, so the fix isn't limited to this one form.

For tests, I'd build datos with a worker whose distribution lines have Tipo set to null, ideally at each of the four positions. The tests should assert that generation completes and that the corresponding type field is empty. A companion case with Tipo populated should confirm the field still holds the enum's integer value. Another check should confirm that Dias, Desde and Hasta keep their existing formatting, so the change doesn't disturb the neighbouring fields.